The schedule-change candidate selector session reports errors under the wrong names. If its selector is missing or of the wrong type, if the selector's Gds is left as NS, or if the PCC is empty, the exception text names the NDC orders selector and its session rather than the schedule-change classes. Anyone reading the logs is sent to the wrong class. The session's debug messages about the order-retrieve fallback also tie this GDS-neutral code to a Sabre-specific type only to print a name. Every message should name the schedule-change classes, and the printed text should stay the same.

In OpenAsync, GdsNdcScheduleChangeCandidateSelectorSession casts Selector to GdsNdcScheduleChangeCandidateSelector. If the cast gives null, it throws, and the message is built from nameof(NdcOrdersCandidateSelectorSession) and nameof(NdcOrdersCandidateSelector). The check on _selector.Gds == GdsEnum.NS does the same, and so does the guard on an empty sel.PCC further down, which throws InvalidOperationException. The checks are correct. Only the names in the messages are wrong, and they point at a different selector and session pair. This looks like a copy from the NDC orders session. Because the names go through nameof, they still compile, so nothing has caught them.

The fix for these three messages is to use nameof(GdsNdcScheduleChangeCandidateSelectorSession), nameof(GdsNdcScheduleChangeCandidateSelector) and nameof(GdsNdcScheduleChangeCandidateSelector.Gds). I keep nameof rather than writing the names as literal strings so a later rename stays in sync. The wording around the names stays the same: "is not of expected ... type", "property is not initialized", "PCC cannot be empty". That way anything matching on those phrases still works.

The two Debug calls in the cursor loop are a different case. One logs when GdsBooking.GetBookingAsync returns null. The other logs when the lightweight GdsBooking cannot be saved. Both build the phrase "so OrderRetrieveRQ when processing scheme may be called" from nameof(Sabre.OTA.OrderRetrieveRQ). This session is keyed on _gds, so it is not tied to Sabre, and the reference is there only to print a word. nameof returns just the last identifier, so replacing it with the plain text "OrderRetrieveRQ" gives exactly the same log output. It also removes this file's dependency on the Sabre OTA types, which is probably the point if those types are being moved or trimmed in the related work. I can't use a nameof on a GDS-neutral type here, because the message refers to a Sabre request by its name, so plain text is the honest choice. The structured-logging placeholders and their arguments stay as they are.

I also need to check the rest of the file, and probably the sibling sessions, for other leftover references to NdcOrdersCandidateSelector or NdcOrdersCandidateSelectorSession. Any remaining use of the Sabre namespace in this file needs a look too. If nothing else uses it, a using directive or project reference may be left without purpose. None of this changes behaviour: the same conditions throw the same exception types, and the cursor still moves on after the debug log.

A test should cover the three failure paths in OpenAsync and the PCC check. A selector of another type should throw an Exception whose message starts with "GdsNdcScheduleChangeCandidateSelectorSession.Selector is not of expected GdsNdcScheduleChangeCandidateSelector type". A selector with Gds left at NS should report "GdsNdcScheduleChangeCandidateSelector.Gds property is not initialized". A whitespace-only PCC should give an InvalidOperationException naming the schedule-change session. The debug text needs no test beyond building cleanly, since its output does not change.